Several server tests are weaker or noisier than they look. The first-visitor test only checks that some role rows exist, so a partial or duplicated upload of roles, and any problem with weapons, would still pass. The wrong-token test waits for the second save request without ever asserting that it arrived. A coin-sync test repeats a wait that an earlier wait already covers, and the write helper takes a key argument that no caller uses. The suite should fail when an upload is incomplete or an awaited request never happens. It should also read cleanly, with the first-visitor test placed after the no-network test.

In the first-visitor test, `VisitorLogin` runs and the account row is compared with `ServerUrl.accountID` and the local coin. The rolebag check is only `Assert.NotEmpty`. One uploaded role out of several passes, and so does a doubled upload. Weapons are not checked at all, even though the first start should upload them along with the rest of the save. I am replacing the emptiness check with a count comparison: the number of rolebag rows for the account must equal `Global.savedata.roles.Count`. I am adding the same check for weaponbag rows against `Global.savedata.weapons.Count`. Exact counts catch both missing and duplicated rows. That is the property I actually care about, and I do not want to compare row contents field by field here.

The wrong-token test drives `menu.VisitorLoginBtn()` inside `RunUntil(..., 3000)` until at least two `get_save_date` answers show up. As far as I can tell, `RunUntil` just stops when the budget runs out and tells the caller nothing. If the second request never arrives, the test goes on and checks for a `{"status":0}` answer and an empty account table. That can pass for the wrong reason, because nothing reached the server at all. Wrapping the same condition in `Assert.True(Wait(...))` makes a timeout fail the test. That matches how the other tests already wait on server traffic. I will check that `Wait`'s default timeout is generous enough for two round trips, since I am dropping the explicit 3000. The short `RunUntil(() => false, 30)` that follows stays. Its job is to let the menu settle, not to wait for a condition.

In the coin test, the code waits until `set_save_date` answers reach `sent + 22`, compares coins, and then waits for `sent + 2`. The count only goes up, so the second wait is always already satisfied and is dead weight that hints at an ordering that doesn't exist. I am removing it. The challenge score assertion then relies on the `sent + 22` wait. I should confirm that the challenge write falls inside those 22 and is not a later request. The old `sent + 2` wait never covered a later request either, so this is no weaker than before.

The `Write` helper has a `key` parameter that defaults to `Key`. No caller seems to pass anything else, so I am dropping the parameter and hashing with `Key` directly. Before doing that I need to search the rest of the file for any call that passes a fourth argument. Such a call would stop compiling and would need a different approach.

Moving the first-visitor test below the no-network test changes no behaviour. xUnit does not run facts in source order anyway. It only groups the J2 test ahead of the J4 ones so the file reads in scenario order.

Edge cases: if the save starts with zero weapons, the weaponbag check becomes a zero-equals-zero comparison. That still pins the upload to the local state, but it proves less. A seeded save with at least one role and one weapon is worth checking. After these changes the tests pin down three things: the first visit uploads exactly the local roles and weapons, a bad token is sent at least twice and refused with no account created, and coin and challenge data reach the server.